The data-access methods in this BLL class are hard to follow because nearly every local is called temp, temp1, query or dto1. In the worksheet lookups, the same name holds a group worksheet row in one branch and an individual one in the other, so it is easy to mix them up when editing. I'd like the locals to have names that say what they hold: worksheet rows, client rows, the application record, the DTO being filled. Nothing should change in what the methods return, what they query or how they treat missing rows.

Right now the method that lists abnormal findings joins t_tjjds to t_kss for a barcode. It filters out normal findings and, in one branch, excludes department 29. It orders by xssx and serializes the list to JSON. Both branches store the query in a local called temp. The disease lookup does the same with t_jbtj1s and t_jbks, and the SQL method puts the DataTable into temp and then returns it on the next line. The two worksheet methods are the worst. query holds the jy_sqds row, temp holds either a t_ttgzbs or a t_grgzbs row depending on the branch, temp1 holds the client query, and dto1 is the dto_gzb being filled. A reader has to keep the branch in mind to know what temp means.

There is no defect to fix, only readability. I want each name to say what it holds. The findings query becomes tjjds, the disease-department query becomes jbks, and the jy_sqds row becomes sqd. The group worksheet row becomes ttgzb and the individual one grgzb, after their tables. The client query becomes khs and the DTO becomes gzb. Using table-based names fits the project's pinyin-abbreviation style better than English words would. In the SQL method I'll return QueryDataTable's result directly, because the temp there does nothing.

I'm deliberately not restructuring anything. The two worksheet methods are almost copies of each other, and the two findings branches differ only in the ksbm != 29 condition. Both could be merged, but that is a separate change with its own risk, and it would make this rename harder to review. Statement order also stays as it is. In the group branch, the client query is built from ttgzb.htbm before the null check on ttgzb. I'm leaving that order untouched and not adding a null-conditional there. The query is probably deferred, so the captured variable is only read when FirstOrDefault runs, and that happens after the null return. This is worth confirming against how DbEntities translates queries.

The edge cases are the existing behaviors, and the rename must keep every one of them. A barcode with no jy_sqds row returns null. tm is padded with ToString("0000000000"), and a leading "1" sends it to the group path. Either branch returns null when its worksheet row is missing. dwmc is the first client's khmc (possibly null) for groups and the fixed "个人体检" for individuals. In the second method, hfbz is 0 for groups and copied from grgzb for individuals. A no-match findings query still serializes to "[]". I need to check that every assignment moves to the matching new name, especially in the group branch, where ttgzb and khs sit next to each other.

Nothing outside this file should need to change, because only locals change and every method signature and return type stays the same. The compiler will catch any leftover old name. The one rename that could compile but go wrong is using grgzb where ttgzb was meant, or the reverse. Since the branches are separate scopes, a mistake like that would probably not compile either, because the variable wouldn't exist there.

Tests should pin down that the output is exactly the same as before. For the findings method, the JSON should match for a barcode with normal and abnormal findings, with department 29 present in the branch that excludes it, and for a barcode with no matches ("[]"). For the worksheet methods, the DTO fields should match for a barcode starting with "1", for a short barcode that pads to a leading zero, and for a missing jy_sqds or worksheet row (null). The hfbz values should be 0 for groups and copied for individuals.